In VerticalTextBlock, the two property-changed callbacks name the control instance edCtrl. That name has nothing to do with this class and is confusing to read. The horizontal-alignment callback also stores the new panel template in a temporary variable that is used only once. I'd like these callbacks tidied so they read clearly, with no change in behaviour. This is part of a wider readability pass over the controls.

Right now OnEffectPropertyChanged casts the DependencyObject to VerticalTextBlock as edCtrl and copies the new Effect onto its itemsControl. OnHorizontalAlignmentPropertyChanged does the same cast. It then builds a FrameworkElementFactory for a StackPanel, marks it as the items host, sets its HorizontalAlignment from the new value and wraps it in an ItemsPanelTemplate held in newIPT before assigning it to itemsControl.ItemsPanel. The local name edCtrl is unclear and does not match the class, so I'll rename it to vTB in both callbacks. I'll also assign the new ItemsPanelTemplate straight to ItemsPanel, because newIPT is never read again.

This is a rename and an inlining, nothing more, so behaviour stays the same. The existing comment still holds: the callback fires only on change, the default panel stays until the property is set, and every change builds a fresh template. I'm leaving that per-change construction alone, since caching templates would be a real behaviour change and doesn't belong in a cleanup. The other small tidy-ups in sibling controls, such as dropping an unused actualH and inlining the clamped opacity value, are independent of this one. A test only needs to check that setting Effect and HorizontalAlignment still reaches the inner items control and its panel.